The RDS client builds its own connection settings (service URL, proxy host and port, proxy credentials, error-retry count) by hand, separately from the shared way Amazon connections are configured. This duplicates logic and risks RDS drifting from the other Amazon clients. RDS should be configured through the same shared path as the others.

Right now ConnectToAmazon creates an AmazonRDSConfig inline. It sets ServiceURL and ProxyHost directly. It parses MaxErrorRetry and ProxyPort with int.TryParse and only assigns them when parsing succeeds. It attaches a NetworkCredential when ProxyUsername is non-empty. Then it passes all of that to the AmazonRDSClient constructor along with the access keys. AmazonConnection.ConfigureQuery probably already does this same population for query-style service configs, so I'm routing a fresh AmazonRDSConfig through it rather than keeping a second copy. Once the inline code goes, the System.Net using is no longer needed.

I still need to check that ConfigureQuery accepts RDSConfigConstruct and returns the config typed so that the AmazonRDSClient overload binds. I also need to check that it keeps the same edge behaviour: unparseable port or retry values get skipped, and no credentials are set when the username is empty. A test should pin those cases, plus a full proxy setup, to confirm the resulting client config matches what the inline code produced.